After an expired-item dialog (for example the TRAINER contract expiring) has been shown on the home screen, the week-4 dribbling skill tutorial is never offered again for the rest of the session. It should still appear on a later home visit after a match.

In HomeSceneController, once the expired-item dialog has been handled, the static expiredItem field is reset to string.Empty rather than null. The week-4 branch in Start forces the dribbling tutorial only when expiredItem == null, along with the other conditions (week 4, !newsGiven, !tutorialInProgress). Because the field is static, the empty string lasts across scene loads, so the check stays false for the whole session and the tutorial is blocked for good. The fix is to reset the field to null. I prefer that to switching the checks to string.IsNullOrEmpty, because null is already what means "no pending item," and the other expiredItem == null checks in Start then work again without touching each one. The comments that describe the old behaviour need updating too.

For the test, I show the trainer expiry and dismiss it. Then I advance to week 4 and visit home after matches until "Train your DRIBBLING here" appears. The loop is capped at 20 visits, since other pop-ups can take a visit. The test also asserts that no engine exceptions occurred.